When a compose is opened from a conversation or route, the window should switch into the composing mode, not just record that the draft belongs to a conversation. Callers need to ask for that behaviour explicitly and readably, so mode switching is predictable.

Both call sites, the route-based compose and the conversation reply, pass conversationBound: true to the shared compose helper. The route-based call picks "reply" with the route's sourceCommunicationId when defaultChannel is "email", and "new" otherwise, guarded by ValidEpoch. The conversation call uses a lambda that checks the lifetime is not cancelled, the epoch still equals _activityEpoch, and the selected conversation's ActivityConversationProjectionId still matches. The flag name says where the call comes from, not what the helper does with it. The helper is probably changing elsewhere so the flag drives a switch of window mode. Keeping the old name would hide that.

I am renaming the argument to switchMode at both sites and leaving the reply/new choice and the staleness guards as they are. The helper's signature and any other callers still need a look so every caller matches. A test should check two things. A compose from either path switches the mode. A stale epoch or a changed selected conversation does not switch it.